In the account reconciliation form, rows ticked with the keyboard under Mono are not counted properly. If I press Space on several rows, or just move over already-ticked rows with the arrow keys, the cell ends up holding a Boolean. The totals and the save step do not read it as the row's tick state. Saving then marks fewer entries as reconciled than I ticked. Keyboard ticking should give the same result as clicking: the same drawing, the same totals, and every ticked row saved.

Today the fix-up lives only in DGVisor_CellContentClick. On a click in the MarcarFila column it remembers whether the cell held 1, calls EndEdit, and if Mono left a Boolean it rewrites the cell as a CheckState, flipping around the remembered value. Only a mouse click goes through that path. Pressing Space, or passing a tick cell with the arrow keys, also ends an edit, and Mono writes a Boolean there with nothing to convert it. Mixed values then sit in the column. As I read it, recalcularTotals and the saving code only recognise the CheckState form that Tots gives, so those rows drop out.

I want the conversion wherever any edit of the tick cell ends, so I'm moving it to a CellEndEdit handler. It turns a Boolean in the MarcarFila column into CheckState.Checked or Unchecked. The value Mono stores at that point is already the final one, so the "marcada" flip logic is no longer needed. The click handler shrinks to EndEdit plus recalcularTotals, because EndEdit fires CellEndEdit first and the totals then read the converted value. I check the column by MarcarFila.Index. A test should send real key-down and key-up messages: Space, Down, Space, Down, Space, then Up twice over ticked rows. It should check that row 1 still draws ticked and that saving marks all three entries with Conciliat='§'.